In EventTriggerButton, the two flags that make the help-mode tutorial advance only once per accelerate and brake press are named finised1 and finished2. One is misspelled, and neither name says which button it guards. Rename them to say what they track so the tutorial logic is easier to read and maintain. Behaviour must not change.

In help mode, when the button is the accelerate one and finised1 is still false, the code calls PlayerHelp.Instance.NextHelp() once and sets the flag. The brake button does the same with finished2. The logic is fine. The trouble is the names. "finised1" is a typo, and the numeric suffixes make a reader match each flag to its branch by position. I'm renaming them to accelerateHelpDone and brakeHelpDone, which tells the reader each flag's purpose without needing the comment. I considered merging them into one counter or an enum, but that would alter how the two steps are tracked, and I only want a rename.

Both fields are private bools declared next to the method, so nothing outside this class should refer to them. I'll still search the project for the old names to be sure. Default-false initialisation and the GameMode.help checks stay exactly as they are. A test should confirm that in help mode the first accelerate press and the first brake press each advance the tutorial exactly once, and later presses don't.